The saga island setup in the existing saga tests can only be used from inside that test class. It reaches into the class's own app and server fields. I want to add tests for the islands-only saga variant, where an island's star streak comes from the dash points service and reached streak rewards are collected once the island is in place. Those tests need the same world, island, asset and navigation setup. Please make that setup usable from another test class without copying it, and keep the existing saga tests working unchanged.

Right now `OpenIsland`, `StoreWorld`, `StoreAssets` and `Request<T>` are private instance members of the saga test class. Each one reaches for `_app` or `_server` directly. `OpenIsland` stores the world, stores the island's info with a machine step and a prize step in a given status, and registers a placeholder image and the asset packs. It then waits until the saga answers "GetNavigationType", publishes "OpenSagaScreen" with `LastAvailableIsland`, and polls until a `SagaIslandView` appears in the view tree. `WorldMap` is a private constant. Nothing outside the class can call any of this.

The new streak test class has its own `TestApp`, its own `GameServerStandIn`, and a login with `Saga` plus `SagaOnlyIslands`. It still needs the exact same island on screen before it can check the streak popup and the collect request. The cause of the problem is that these helpers are bound to instance state. They don't need to be. They only need an app and a server to act on.

I could copy the JSON fixtures and the open-island sequence into the new class. That would give two copies of long, fragile strings that drift apart. I could also pull them into a shared base class or fixture, but that reshapes both test classes for one consumer. The smallest change is to make internal static overloads that take `TestApp` and `GameServerStandIn` explicitly. The existing private signatures stay as one-line forwards that pass `_app` and `_server`. That way every current call site in this class stays the same. The new class calls `SagaTests.OpenIsland(_app, _server, "Locked")` directly. `internal` is enough because both classes live in the same test assembly and namespace.

Inside the static bodies every reference has to be threaded through. `StoreWorld(server)`, `StoreAssets(server, …)`, `server.BaseUrl` for the image URLs, and `Request<T>(app, …)` inside the wait predicate. `app.Host.Run` and `app.Resolve` are used for publishing and finding the view. `WorldMap` becomes internal because other callers may want it; the static `OpenIsland` could use it even while private. `Island(...)` is already callable from the static `StoreWorld`, so it is probably static already; I should confirm that. I need to watch for overload ambiguity. The private `StoreAssets(params tuple[])` and the static `StoreAssets(GameServerStandIn, params tuple[])` differ in their first parameter type, so a call that passes a tuple first still binds to the instance forward. `Request<T>(string, …)` and `Request<T>(TestApp, string, …)` are distinguishable in the same way.

One edge case: the static `OpenIsland` assumes the caller's app has already logged in with a saga feature and sits in a state where "OpenSagaScreen" works. The streak test handles this by setting `ApplicationState.Lobby` after login. `OpenIsland` itself does not enforce that precondition. Another is that `StoreAssets` overwrites the server's whole "assets" entry. A caller that needs extra packs has to pass them all in one call rather than layering them on.

For verification, the existing saga tests should pass untouched, since their behaviour only moves through the forwarding members. The new streak test should pin down three things after opening the island with its prize step "Locked". A `SagaStreakCollectRewardPopup` appears. Exactly one collect request is made, and it carries `rewardId=r-1`. The streak state request is scoped to the island with `subFeature=i1`.